The domain model source files carry a large number of using directives that nothing in them refers to any more. The main StandardDomain file pulls in CEDI data access, EAP model objects, PVT toolbox contracts, PIPESIM import, reporting, correlations and several writer namespaces it never touches. Many SystemPerformance branch, helper and branch-creator files have the same problem. This clutter hides each file's real dependencies, makes layering harder to reason about, and triggers analyzer warnings. The dead imports should go, leaving behavior and the public surface exactly as they are.

The StandardDomain model file imports many namespaces it no longer needs. These include Velroren.Production.CEDIDataAccess, EAP.Core.ModelObject, Simulation.Composition, the PVTSLB family (Blackoil, Compositional, Matchers), PressureLossMethods, Reporting, Correlations, Undulation, PreOperationCheck, Conductor.Model, PVTToolbox.Contracts, Import.PIPESIM, and the SystemAnalysis, PressureTempProfile and WellUpgrade writer namespaces. Code in the file that still refers to something keeps its import: Operation, Operation.Writers, SystemPerformance, MemoryResidentEngine, Export, Sensitivity, Validators and Properties.

I'm removing only directives and not restructuring anything. Adding global usings or aliases would hide the dependency picture this work is meant to clarify. The same sweep covers the SystemPerformance subtree. That means the Bean solver extension imports, MapLine, SysPerfConnections, Nodes, Atoms, Helper, Setup.NodeManager, WellBranches, EquipmentExtension, Core.ExtensionInterface, Operation.Common, Utilities.Pressure, Infrastructure.Analysis and CoupledBoundaryWriters. It also covers FacilityWriters and SystemWriters in another StandardDomain file.

The main edge case is extension methods. A using that looks dead can still be the only thing bringing an extension method into scope. Removing it then breaks the build, or worse, lets overload resolution silently pick a different method. The Bean.Extensions imports need a careful check against actual call sites before they go. Another risk is a type with the same simple name in two namespaces, where removing one import changes which type a name binds to. One file that I'm touching also uses JetBrains.Annotations attributes without importing them. That file probably needs that directive added so it still compiles, since I'm already editing its import block.

No behavior should change, so the real test is a clean build with no new errors or warnings across every project that compiles these files. After that comes the existing model and SystemPerformance test suite, which must pass unchanged. Any file still missing a namespace will fail loudly at compile time, which is the outcome I want to confirm.